The UI tests end by closing the frame, but the windows the frame owns (the views opened during the test) are left open. Leftover windows can keep UI resources or background activity alive after a test finishes and may interfere with later tests. Each test should tear down every window it opened, not just the frame.

Both tests end with frame.Close(), and nothing else closes the owned forms. The tests reach views through frame.OwnedForms.Last().Controls[0], so each view lives in a separate form owned by the frame. Closing only the frame probably does not close those forms cleanly, or leaves any cleanup tied to their closing unrun. A view that keeps a connection, as in the first test with alwaysView.IsConnected, could then outlive the test and affect whatever runs next.

I'll add a small private static Close(FrameForm) helper to the test class. It closes each form in frame.OwnedForms and then the frame itself, and both tests will call it instead of frame.Close(). The alternative is changing FrameForm so its Close also closes its owned forms. I'd rather keep this in the tests, since changing product shutdown behaviour is a bigger decision. The helper loops over the OwnedForms array. If closing a window changes ownership, that won't break the loop, though it's still worth checking. Closing the frame last keeps the windows' owner alive until they are gone.